The delete-notice kinds are hard to read and easy to misuse. The kind enum offers a pile of aliases (Context, ContextList, Remark, Blocker, Warning, Effect, ManualOnly, Ack, Report, Settlement and more) for just three real behaviours. In the sales order delete path, a name like "Context" gives no hint that the notice stops the delete, and "ContextList" gives no hint that it is only an effect. Each kind should have one plain name, Blocking, Advisory or AdvisoryBlocking, and every producer and consumer should use it. Sales order deletion must keep behaving exactly as it does now.

Today the sales order delete preview builds its notices with alias names. The missing `sales.orders.delete` grant, a linked document and existing payments are added as `Context`. Shipments, ordered by `ShippedAt`, and held reservations are added as `ContextList`. When the delete runs, the history entry collects only `Remark` notices, formatted as `Code` or `Code: Argument` and joined with "; ". In the current enum, `Context` equals `Block`, `ContextList` equals `Effect` and `Remark` equals `Warning`. So the code works, but a reader has to look up the enum to know that "context" means "this stops the delete". The comment above the remarks filter repeats the confusing vocabulary.

The enum is being reduced to three members, `Blocking`, `Advisory` and `AdvisoryBlocking`, so the aliases used here will stop compiling. I could keep the old names as obsolete aliases instead. I prefer not to, because duplicate enum values are exactly what let several names drift into use for one meaning. They also probably make name-based output such as `ToString` ambiguous. Each use here maps to the surviving name with the same underlying value: `Context` becomes `Blocking`, `ContextList` becomes `AdvisoryBlocking` and `Remark` becomes `Advisory`. This file's behaviour therefore stays the same. The comment should now say that only Advisory notices reach the history, and that Blocking and effect notices are left out.

Edge cases are mostly about keeping the mapping exact. The fallback check against `db.Payments` must still add `order_has_payments` as Blocking, and must still skip it when a payment info provider already added it. The remarks filter keeps the same value and only changes its name. If notices from other guards arrive in the same list, which I still need to check, their Advisory ones keep flowing into history as before.

Other code has to move too. The delete dialog filters on `Blocker`, `Warning` and `Effect`, and the fiscal, finance and settlement guards use yet other aliases. In the finance guard, choosing the new name means deciding again what each notice does, not just renaming it, so I will review it separately. Tests for this file should check four things: a user without the grant gets a Blocking `document_delete_forbidden`; a linked document and payments each give one Blocking notice, with no duplicate `order_has_payments`; shipments appear as AdvisoryBlocking `goods_issue` oldest first, followed by AdvisoryBlocking `order_reservations`; and the history remarks contain only Advisory notices in the `Code: Argument` format.